Area triggers do not respond when the player's cell moves into or out of them, so the obstacles or events tied to an area never happen. Entering and leaving should fire the trigger's actions for the player cell, including any of its parts, and for no other object.

The base trigger class has triggerAction and triggerExitAction, and it draws its collider as a gizmo. Nothing in it handles the engine's trigger callbacks, so those actions are never reached from a collision. I will add OnTriggerEnter2D and OnTriggerExit2D to the base class so every area trigger gets the same behaviour. Subclasses keep their specifics in the two action methods. The filter matters. A player cell's colliders sit on descendant objects such as CellSegment under Nucleus, not on the root, so checking the collider's own object for PlayerCell would miss them. Instead I look up other.transform.root and test that for PlayerCell. Viruses and walls carry no PlayerCell and are ignored.

One thing still needs a look. A cell with several segment colliders may fire enter or exit once per segment, so I should check whether the actions cope with repeated calls. Tests should put a player segment and a virus segment into a trigger box. The action should run for the player only, on both enter and exit. The likely sign is a change to the obstacle's collider and renderer, which start disabled.